Writing a PDF report with the theme's fonts fails or breaks. After PdfSharpCore loads one of our faces, it asks the resolver again for that face's family under the name stored inside the font file, for example "Nunito Sans SemiBold", to get line metrics. The platform resolver knows no such family. Reports have to render with the theme fonts on any machine.

ResolveTypeface matches the six theme names case-insensitively and returns a FontResolverInfo for the matching face. Any other family goes to PlatformFontResolver.ResolveTypeface. Once PdfSharpCore has loaded a face, it names that face's family by the name inside the font file, such as "Nunito Sans SemiBold", and looks that family up again to get line metrics. That name is not one of our six constants, so it takes the default branch. Where the platform resolver has no such family, it probably returns null, and the report cannot be laid out.

All the theme faces share line metrics, so I keep the platform lookup first and fall back to the REGULAR face only when it returns null. Mapping each embedded name to its matching face would also work, but it ties the code to names inside the font files and gives nothing extra for metrics. Real system families such as Arial still resolve through the platform. Unknown families that are not ours also end up on REGULAR, which is acceptable. I will extend the summary comment to explain this. A test should build a multi-zone advanced report through one shared ReportCreator and read the zone names and SSIDs back from the PDF.